When importing a file on this import screen, failures are silent. A malformed JSON file or any exception during reading or importing is only written to the console, so the user gets no feedback. Also, loading one kind of file leaves data from an earlier load in the other import lists, which can mix stale records into a later "import all". Errors should be shown to the user, and each load should start from a clean state.

Right now the load handler reads the chosen file. For JSON it calls JsonSerializer.Deserialize into a List of VrstaPromeneImport, and otherwise it uses _importer.ReadFajlToList to fill _konta. Every failure ends up in a catch that only calls Console.WriteLine. A bad JSON file therefore does nothing visible. The comment in that catch even says the user sees no message. There is a second problem. Loading types of changes assigns _vp but leaves _doprinosi and _konta as they were, and loading accounts only touches _konta. Whatever was loaded earlier stays around, and the later bulk import could pick it up.

I'll wrap the deserialize call in its own try that catches JsonException, shows its Message through MsgBox.Show, and returns, so nothing gets bound or enabled. The outer catch blocks keep their Console.WriteLine and also show exception.Message. I'm doing this in place rather than adding a shared error helper, because the handlers already follow this pattern. On each successful load I reset the two lists that don't belong to that file type to empty lists, not null. That way code reading them still works. I also have to fix the outdated comment. A test should confirm that malformed JSON shows a message and leaves btnImportSve as it was. It should also check that loading accounts after types of changes leaves _vp and _doprinosi empty.